When a payment terminal is reachable but not accepting new connections, for example because its connection queue is full, the till should not hang on Connect. Connect should give up once the configured LoginTimeout has passed and report failure, so the till stays responsive.

Connecting probably runs through the same request path as other calls: a cancellation source built from a configured timeout, and a retry loop that calls OnTimeout for timeouts and request errors. A terminal that never completes the handshake is the case I want to bound. The driver's request paths are also changing so that cancellation sources are disposed and errors that aren't timeouts are rethrown instead of falling through. I still need to check that Connect honours LoginTimeout and returns false rather than retrying until some longer limit.

To test this without real hardware, I add a case at the start of PaxRaisesTimeoutWhileTheTillWaits. It starts a loopback TcpListener with a backlog of 0 and connects one TcpClient to fill the queue. It then points a driver at that port with Hostname 127.0.0.1 and LoginTimeout 500. The test pins that Connect returns false and takes less than 5000 ms, a loose bound for slow machines. How a backlog of 0 behaves depends on the OS, so I only assert the upper time bound. Afterwards the test disposes the client and stops the listener before the existing SilentTerminal case runs.